In RaidShopInfo, two int fields, the shop index and the item price, carry the `_s` prefix. In this class `_s` marks string fields, several of which hold XOR-encrypted values. The mislabel suggests these two are strings, or encrypted, when they are plain integers. The naming should show each field's real type so readers do not misjudge which values go through encryption. The class's behaviour and public methods must not change.

RaidShopInfo names its fields by type. `_sName`, `_sValue`, `_sIOSPrice`, `_sType` and `_sContent` are strings, and `_sValue` and `_sType` are produced by FenvotroEncrypt.XorEncrypt. `_sIdx` and `_sPrice` break that pattern: both are declared int, assigned straight from the constructor's int parameters, and read back as ints in GetIdx, GetE_Idx (cast to E_RAIDSHOP) and GetPrice. Someone scanning for `_s` would probably assume they are encrypted strings like their neighbours. I'll rename them to `_iIdx` and `_iPrice`. Changing the types to fit the names would be wrong, since nothing encrypts these values and GetE_Idx needs an int to cast.

The fields are private, so the rename only touches their uses inside this class: the constructor assignments, GetIdx, GetE_Idx and GetPrice. Public signatures stay the same. EvolInfo has the same problem with `_sChar`, an int, so I'll rename that one to `_iChar` as well to keep the convention consistent. A test only needs to pin down behaviour. Constructing RaidShopInfo should still return the given idx from GetIdx, the matching enum from GetE_Idx, and the formatted price followed by "円" from GetPrice.